Several test classes each carry their own private, hand-written fake of ISettingsService, and two of them also carry their own small CommonServiceLocator implementation. The copies have already drifted: some properties are settable in one and fixed in another, and the device id and API endpoint differ. Every change to the settings interface means editing each copy. I want the test project to have one in-memory settings fake and one test service locator that all these tests use. Each test should still be able to set the values it relies on. Every existing test must keep its current behaviour.

This test class builds its fixture from a private `Settings` class and a private `Locator`. `Settings` implements `ISettingsService` with `ScanTimeoutInSeconds` defaulting to 1 and `ApiEndpoint` defaulting to a fixed local address. `Locator` is a `ServiceLocatorImplBase` over a `params object[]`, and `DoGetInstance` returns the first service that is an instance of the requested type. If nothing matches, it throws `ActivationException` with the message "is not set up here". Other test classes keep near-identical `Settings` copies, each carrying the same comment that the real SettingsService can't load in tests because it names MessageBox. One of those classes also has its own `Locator`, which only answers for `ISettingsService`.

The copies differ in small ways. `ApiEndpoint` is get-only and set through a constructor in some, hard-wired to null in the scan tests, and settable here. `PreMeasure` is either fixed false or settable. `DeviceId` is "test" in most but "test-device" in the back-end tests. The duplication is the real cost: every copy has to be touched whenever `ISettingsService` grows.

I'm pulling both pieces into one shared file as `TestSettings` and `TestLocator`. Every data property on `TestSettings` except `PremeasurementSyncEnabled` becomes settable, including `DeviceId` with a default of "test". Per-test defaults move out of the class and into object initializers at each use. Here that means `ScanTimeoutInSeconds = 1` and the same `ApiEndpoint` value as before. The back-end tests set `ApiEndpoint` to the address and `DeviceId` to "test-device", and the scan tests set only `ScanTimeoutInSeconds = 10`. Initializers keep each test's assumptions visible where they are made, which is better than a shared class full of defaults that happen to suit one caller. For the locator I keep the more general instance-of-type lookup, since it covers the settings-only case as well.

There is one behavioural difference to check. The settings-only locator returned an empty sequence from `DoGetAllInstances`, while the shared one returns the matching services. That probably doesn't matter, because those tests only resolve the settings, but it still needs a look. Values that were fixed before must come out the same: `PreMeasure` defaults to false, and `ApiEndpoint` defaults to null, as the scan tests had it. After the move, some usings in this file and the others, such as `System.Linq` and the Max2 and model namespaces, may no longer be needed, so they need a look as well.

No new test is needed. The point is that the existing suites pass unchanged against the shared fakes. That means the fixture here still resolves navigation, projects and settings through the locator, and scans still time out after one second. The back-end tests should still see "test-device" as the device id.